The quiz-success handlers in this file all read the `_pageObjects` array of a stage page into a local called `_pages`. The name misleads twice. The leading underscore looks like a field, and the array holds page objects, not pages. The same array has a different name in other scripts: `pageObjcects` (misspelled), `dungeonPages` and `ddPage`. Anyone reading across these handlers has to check each time that the variables mean the same thing. I want one clear, consistent local name for this array everywhere it is read, with no change in game behaviour.

Each handler in this file follows the same pattern. It hides its quiz window and `QuizRoot`, then reaches a `DdDungeonPage`, either through `StageRoot.transform.GetChild(0).Find("PageN")` or, for stage 2, through `Find("DungeonStage2(Clone)")`. It copies that page's `_pageObjects` into a local named `_pages` and loops over it, matching on `Setting.QuizID` or `Setting.RewardItemID`. Everything the handlers do goes through that local, so its name is the first thing a reader has to decode.

The name causes two problems. The underscore prefix is the style this code uses for members such as `_pageObjects` and `_state`, so `_pages` reads like a field when it is a block-scoped local. "Pages" is also the wrong noun, because the elements are `DdDungeonPageObject`, not `DdDungeonPage`. The sibling scripts make it worse: the same array appears as `pageObjcects`, `dungeonPages` and `ddPage`. I'll use `pageObjects` in every one of them. It matches the field it is read from and the element type.

The repeated loops invite a helper that finds the page object with a given ID. I'm not doing that here, because the handlers are not truly uniform. Some `return` on the first match. The Quiz09 handler uses `continue` and keeps scanning. The Quiz10 handler uses `break`. The Item15 handler has no early exit. Some activate the page object, some only remove an inventory item, and some set `_state` before `UnlockItem`. Folding these into one helper means deciding each of those differences, which is behaviour work, not naming. Keeping this a pure rename makes it easy to review. The redundant `GetComponent<DdDungeonPageObject>()` on elements already of that type, and the fragile name-based lookups, also stay as they are for the same reason.

Every declaration sits in its own handler block, so reusing one name across handlers does not collide. I still need to check that the class has no member named `pageObjects`. A local with that name would silently shadow it, which compiles but misleads. I also need to check that no enclosing scope already declares the name, since C# rejects that. The loop index `ch` stays as it is, and so do the string IDs and the lookup paths.

The other scripts need the same treatment so the name is uniform. One fixes the `pageObjcects` misspelling in its state-driven blocks. One renames the method-level `dungeonPages` that several branches reassign. One renames `ddPage` in the ingredient-combination handlers. Some of these use `i` as the index and a different brace style. I'll leave those alone, because this is about the variable name only.

Nothing observable should change, so verification is mainly that the project compiles with no leftover references to the old names. I should also play through the quiz sequence, because a rename inside these blocks could hide a mis-edited index or a condition that was retyped by hand. After each quiz that shows a reward, the expected reward object should become active. The stone handlers should still only remove `Item41`, `Item45` or `Item47`. The NPC text entries should still activate at their fixed indices, and `_state` should still advance to the same `eCombinationState2` values.